ShowReplaceTheLastMatchFunction does nothing right after ShowDetailData: the shown line ends in a newline, so the "last line" it edits is empty. When it does replace text, it also wipes the colours in the box. It should replace within the last line of actual text and leave existing colouring intact.

Right now the method takes rtb.Lines and calls Replace on the final element. Then it assigns the whole array back to rtb.Lines. Lines written by ShowDetailData end with "\n", so that final element is an empty string. Replacing "ok" with "fine" after a detail line therefore changes nothing. Reassigning Lines also rebuilds the text, which throws away the formatting. That probably loses the gray that is applied at the start of a logged line.

My plan is to step back one line when the last entry is empty and there is a line before it. I find where that line starts with LastIndexOf of its text, then replace each match through Select and SelectedText so the other runs keep their colour. Each later search starts from SelectionStart, which lies past the inserted text, so a _new that contains _old cannot loop forever. The empty or null _old path still just appends.

The test should replace "ok" with "fine" on a detail line and expect the line to end in ": fine". It should also check that appending "ok ok" and replacing with "done" still gives "done done". Finally it should check that the first character is still gray.